The test-driver commands for the example app need work. "popup-open" should behave like a real user tapping the download popup's open button, not a direct call to the page's handler. There is no command to switch the phone's language. "wait" should let queued main-thread work actually run. Scripted tests need all three to exercise the app realistically.

Today "popup-open" takes the last DownloadPopupPage on the modal stack and calls its OnOpenFileButtonClick handler directly with a null sender. That skips the button entirely, so a popup whose button is missing or carries other text would still "work". I want to find the button the way a user would see it. I look it up with FindButton against popup.ButtonText and call SendClicked, still inside OnMain. I also add a "language" command that passes its argument to Phone.SetLocale, so tests can run under another locale. The host's Main separately reads EXAMPLE_WWW to pick its www folder.

The current "wait" is Phone.RunUntil(() => false, ms), which just spins out the time. Instead I post an empty callback to the main looper, delayed by the requested milliseconds. Then I call Phone.RunUntilIdle with a 15000 ms margin on top, so the wait covers at least the delay and all pending work. Tests should check that "popup-open" fails when the button text doesn't match, that "language" changes displayed strings, and that "wait" runs delayed posts.